Several callback-request paths misbehave. Live update notifications after an edit can reach the wrong clients. Recordings generated from a typed message sometimes end up without a file name or with a broken WAV header, so playback fails. A failed create can throw a second exception in its own error handling. "Requeue" takes completed requests and marks them in progress instead of putting stuck in-progress ones back in the queue. Validating a past preferred time fails when the allow-past setting is "1". All of these should behave as intended so that callbacks are queued, recorded, broadcast and validated reliably.

After an update, the controller merges the incoming cbrModel into the tracked cbrDb entity and extends it, then broadcasts onCallbackRequestChanged. The SignalR group name, however, comes from cbrModel, which is only what the client posted and may be missing or carry stale values that decide the group. The payload is cbrDb, so the group should come from cbrDb too. That keeps the routing and the data from the same source.

In the create path, RecordedFileName is set inside the Task.Factory.StartNew lambda, so whether the entity has a file name when the surrounding code saves or returns it depends on thread timing. I'll set the name before the task starts. It only depends on Pkey, which already exists at that point, and the task still reads it from cbrModel. Inside the task, the recording bytes are compressed first and then passed to GetCorrectedElderixRecordingFile. That method rewrites WAV header fields, so it has to see raw WAV data; handing it compressed bytes corrupts the result. I'll read the file raw, correct the header, then compress the corrected bytes for FileData. Anything that later decompresses FileData probably still expects compressed data, so keeping the compression step is correct.

The catch block calls mDb.tblAction_VWM_CallbackRequest.Remove(cbrModel) whenever cbrModel is non-null. If the failure happened before the entity was added to the context, Remove on a detached entity throws and hides the original exception. Checking Local.Contains(cbrModel) first means we only undo an add that actually happened. An entity attached some other way would also be removed, which seems acceptable for cleanup.

The requeue routine filters on Status == Completed and sets the status to InProgress. Both are wrong for what "manual requeue" means. It should find requests stuck in InProgress and return them to Queued, still tagging Reason as ManualRequeued. The routine still loads the whole table with ToList before filtering, which is fine for now. The Attach calls on already-tracked entities also still need a look, but they are outside this fix.

For the past-date check, Convert.ToBoolean on pastDatesAreValid, which appears to be a string, throws a FormatException for "1" and "0". I'll treat "1" as true, accept anything bool.TryParse reads as true, and treat everything else, including null and "0", as false. Convert.ToBoolean on a null string already returned false, so that case does not change.

Tests should pin down these behaviours. A past preferred time is rejected for "0", null and "false", and accepted for "1" and "True". Requeue moves InProgress items to Queued and leaves Completed ones alone. A create that fails before the add does not throw from the catch block. Stored FileData decompresses to a WAV with a corrected header. The broadcast group is computed from the database entity.